The account lookup queries in this handler (fuzzy match excluding a given name, fuzzy match with a result cap, exact-then-fuzzy match, name-only match, and lookup by exact account) restrict rows by checking Term_ids against the substring "2,". That test no longer picks out the accounts it is meant to: the wanted accounts are marked in Term_ids by the tag "BNC". So searches return the wrong rows or none. All five lookups should select on the "BNC" marker, leaving the matching, escaping and result limits as they are, so account search and resolution return the right accounts again.

Each of these lookups takes a lock on dt.Rows.SyncRoot, runs dt.Select with a filter built by string.Format, takes a fixed number of rows (5, resultNum, 10 or 1) and imports them into a new DataTable. The filters differ in which columns they match and whether they use LIKE with EscapeLikeValue or equality with EscapeFilterValue, but all of them begin with the same guard: Term_ids like '%2,%'. That guard decides which kind of row may be returned at all.

The "%2,%" pattern is a weak test even by its own terms. As a bare substring it also matches Term_ids holding "12," or "22,", and it misses a trailing "2" with no comma after it. More to the point, the rows that should be offered are the ones tagged "BNC" in Term_ids, so the guard has to test for that tag. I take that as the requirement; how Term_ids is filled probably still needs a look at the loader, to make sure "BNC" is written there and cannot appear inside some other token by accident.

I am changing the literal in place in all five filters rather than pulling it into a shared constant or helper. The queries are written out separately today, and a one-word change in each keeps the edit small and easy to review. The user-supplied parts stay as they are: EscapeLikeValue for the LIKE clauses, EscapeFilterValue for the equality clauses and for the AccountName <> '{1}' exclusion. The Take counts stay too. In the exact-then-fuzzy method both Select calls need the new guard; if only the first changed, the fallback would bring back the old set of rows.

The edge cases to keep in mind are a Term_ids of DBNull, which LIKE treats as not matching, so such rows stay excluded as before; a row carrying the tag more than once, which still matches once; and any other tag that has "BNC" inside it, which would match too. Since the pattern is a plain substring, that last point depends on the tag vocabulary, and I will flag it rather than guess. Other code in the project that filters on "%2,%" probably also needs checking, so the screens do not disagree about which accounts exist.

A test should build a small DataTable with Account, AccountName, PinYin and Term_ids columns. It should include a row tagged "BNC", a row whose Term_ids contains "2," but not "BNC", and one with a null Term_ids. Then it should check that each of the five lookups returns only the BNC row. It should also check that the exact lookup falls back to fuzzy matching under the same guard, that the exclusion by AccountName still applies, and that the result caps still hold. The tenor change to SetShowTenor ordering ships alongside this work but is separate from these filters.